The DataImporter code has a few small readability issues. In the area import loop, a local variable holding the controller address is misspelled "lcAdress". The bulk position import spells out the full namespace on SetPositions, which is inconsistent with how the other request types are used. I want this tidied up without changing any import or export behaviour.

In the area import loop, each row's column 2 is read into a local named lcAdress and passed as LCAddress on AddNodeToArea. The bulk position import builds its request as GoToLightAPI.SetPositions, while AddNodeToArea is written without a prefix. I'll rename the local to lcAddress so it matches the property it feeds. I'll drop the namespace qualifier so SetPositions reads like the other requests. This is purely cosmetic. The 1-based to 0-based pixel conversion, the "1" check for reverse, and the abort on the first error all stay exactly as they are.

The risk is in the unqualified SetPositions. It compiles only if the namespace is already imported in this file, and only if nothing else named SetPositions is visible here, such as a method or a form member. I probably need to check the usings and the class members before relying on it. The same tidy-up goes alongside the export code, where single-use locals are inlined into the cell writes, and a redundant object cast in the worksheet combo box. No new tests are needed, because behaviour is unchanged. A build plus a round trip, export then import, should confirm the pixel offsets still match.